The device web handlers in this file no longer build against the shared framework. The common enums and helpers they rely on now use different member names and signatures: the role passed to security checks, the device protocol values, the request output format, and the enum-parsing helper. The sibling services are already being moved to the same definitions. This file needs the same update so the device service compiles again. Adding, removing and tampering with devices must still validate requests and return the same errors, and grouped device output must still be produced for the matching format.

Today AddDevice, RemoveDevice and Tampering each run ValidateService, then ValidateSecurity with IonRole.PhysicalDeviceManager, then the token checks. AddDevice parses args["protocol"] through EnumUtil.EnumTryParse, passing the target by ref, and throws IonException "E_REQUEST_INVALID_QUERYSTRING" with 101 when parsing fails. It then branches on DeviceProtocol.GenericRtsp (streamuri) or DeviceProtocol.Onvif (host, port, then a transport parsed the same way). A later method regroups the built text through HttpComponent.RegroupComponents when the output format is ResquestOutputFormat.Local, and returns the raw text otherwise.

The trouble is that the shared types have moved on. Other services already call ValidateSecurity with IonRole.Administrator where they used IonRole.ServiceAdmin. Discovery code assigns DeviceProtocol.Generic. Health-check states are now lowercase names such as healthy and critical. So the members this file uses probably no longer exist. I align with those definitions rather than adding aliases or a local mapping layer, because the rest of the code already uses the new names directly and a compatibility shim would hide the rename. Concretely, the three handlers use IonRole.Administrator, EnumTryParse takes its result by out, the protocol branches compare against DeviceProtocol.Generic and DeviceProtocol.OnVif, and the regroup branch keys on ResquestOutputFormat.xml. The order of checks stays as it is: service, then security, then tokens, then the protocol parse before any protocol-specific token. So an unknown protocol still fails with 101 before streamuri or host are looked at.

There are edge cases I need to look at rather than assume. The protocol and transport values come from the query string as text. If EnumTryParse matches on member names, a client that sends the old spelling of the protocol name may now get 101. I need to check how the helper matches names, including case, and whether clients send names or numbers. The role change also widens or narrows who can add, remove and tamper with devices, depending on how Administrator relates to the old role. That should be confirmed against the role definitions. The same goes for xml: I need to confirm it stands for the same output the Local branch used to regroup.

Tests should pin a few things. The order of checks should hold, so that an unknown protocol or transport still yields 101. Each protocol should demand its own tokens, and a caller lacking the administrator role should be rejected on all three handlers. RegroupComponents should be applied only for the xml format, with other formats getting the raw concatenated text. Any other files in the project that still use the old member names need the same treatment.